The test helper that starts the server-services host assumes the configuration holds exactly one endpoint, so starting fails as soon as the config defines more than one. The helper should attach its behavior to the server-services endpoint whatever else is configured, keeping the tests working.

In starte, the test helper builds a ServiceHost for QuaroVio.DatenDienst.Server and adds itself as a behavior to _host.Description.Endpoints.Single(). That works only while the configuration declares a single endpoint for the service. Single() throws if there are zero endpoints or more than one. So adding a second endpoint to the configuration, for example a further contract, probably breaks every test that uses this helper.

I want to select the endpoint by its contract instead of by count. ServiceEndpointCollection.Find with typeof(QuaroVio.DatenKontrakt.IServerDienste) returns the endpoint for that contract. Filtering with Single() over a predicate would do the same job but is more verbose. Find returns null if no such endpoint is configured, which gives a NullReferenceException instead of a clear message. That is acceptable for a test helper. A test should confirm that starte still hooks the behavior into the IServerDienste endpoint when more than one endpoint is configured. I also update the doc comment to say which endpoint is meant.